The robot and undead boss health bars each carry an identical copy of the code that fills both layers when the bar is enabled and that updates the bar from a life fraction. Any fix to one copy has to be made twice. Both bars should keep working the same, with this behaviour kept in one place so it stays consistent.

UIRobotHeath and UIUndeadHeath each override OnEnable. The override calls the base and then sets mainHealth and secondLayerHealth to a fillAmount of 1. Each class also has its own UpdateHud(float). That method clamps the fraction, passes it on to the two-argument UpdateHud with a flag saying whether it is at or below instantLayerAmount, and sets instantLayer.fillAmount to it. Both copies are the same. Only a boss bar differs in wanting to start full, so I'll move the float UpdateHud into UIDynamicHealth, where every dynamic bar can use it.

For the start-full part I'd rather not leave an OnEnable override in each subclass. I'll add a protected virtual StartsFull property that returns false by default. The base enable path then fills both layers only when it returns true, and the two boss bars override it to return true. I'll place that fill after the base has assigned instantLayer, timedLayer and decreaseHealth, so the order stays what it was. Bars that don't override StartsFull must keep their current fill.

Existing callers of UIRobotHeath.Instance.UpdateHud and the undead equivalent should still resolve to the inherited method, but I still need to check them. A test should enable each boss bar and confirm both layers read 1. It should also check that a lower fraction counts as damage, a higher fraction counts as regeneration, and values outside 0 to 1 get clamped.